The show settlement in ExhibitionRules hardcodes two economy numbers: the funds floor of 60 and the reset order count of 3. Tuning the economy means hunting for literals that can drift from the values used elsewhere. The settlement should read these from the shared economy definitions.

Right now the settlement adds revenue to state.funds to get a provisional total. If that total is under 60, it grants the difference, so next funds land exactly on 60. It also resets state.orders to 3 before advancing state.show. Both numbers are bare literals. The same values probably live in ExhibitionEconomy as RecoveryFunds and OrdersPerShow, and if someone retunes those, this rule would silently keep the old numbers. I'll reference the constants directly instead of adding local copies. That matches what's happening across the project: wall thickness, visitor height and progression version are all being pulled into named values.

Behaviour should stay identical as long as RecoveryFunds is 60 and OrdersPerShow is 3. I still need to check that. The strict less-than comparison stays, so a provisional total exactly at the floor gets no grant. The comments mentioning 60 and 3 become stale if the constants change, so they may deserve rewording. A test should pin down three things: the funds 20 plus revenue 25 example yields a grant of 15, a total at or above the floor gets no grant, and orders reset to the constant.